The waypoint code that walks backward along a road to find the last road holding a waypoint uses the single-letter accumulators `a` and `b`. Readers cannot tell what they mean. They should have descriptive names so the search loop reads clearly. Behaviour must not change.

In WayPoint, the code computes `diff` as the step from the current position (X, Y, Z) toward `currentRoad`. It looks up `BuildController.Roads` at that offset, then keeps stepping by `(int)diff.x` and `(int)diff.z` until it finds a road whose `Waypoint` is non-null. The running totals are held in floats named `a` and `b`. Those names hide the fact that they are the accumulated X and Z offsets from the start position. This is part of a wider naming cleanup that also renames throwaway variables like `l`, `uaa` and `List` elsewhere.

I'll rename them to `offsetX` and `offsetZ` and keep the float type, the `(int)` casts and the loop condition exactly as they are, so the indexing is identical. Nothing else in the method depends on these locals. A test, if any, should confirm that the same `lastWayPoint` is found for a given road layout as before.